When a data byte in a generated frame or ACK is below 0x10, its leading zero is dropped. A value like 0x0B prints as "B", which misaligns the hex string and produces a malformed frame. Every byte should always print as two hex digits so the output can be sent or compared reliably.

In frmHOME, each command case builds the frame's data field by joining Hex(d(1)) and Hex(d(2)) after Generate(). Hex returns as few digits as possible, so any byte under 0x10 comes out as one character and the two-byte field shrinks to three characters. I'm switching these to d(1).ToString("X2") and d(2).ToString("X2"). That pads to two uppercase digits and stays consistent with the existing uppercase output, and it's tidier than wrapping each call in Right("0" & Hex(...), 2). X2 assumes d holds integral values. It only pads, though, so a value above 0xFF would still print more than two digits. I should check that Generate keeps each entry within a byte.

The same pattern repeats across the Go to %, Go to IP #, Jog and Pulses cases, so every occurrence has to change. The Get Limit / cmdDET path that builds txtACK probably uses it too and needs a look. The current test sets a limit of 600, whose bytes never hit the short case. I'll change it to 500, which yields 0B in the ACK, and expect "0BFE" in place of "A7FD", which pins down the leading zero. The expected checksum then becomes 0924.